The receiver's audio render tick logs buffer state and counts beeps, but nothing checks whether audio playback is healthy or alerts when it is not. The audio health check should run on every render tick, and sending a sound alert should clear the beep counter so alerts don't pile up.

Right now TimerAudioRender_Tick bumps _bufferZeroCountPser6Seconds when the buffer is empty, then calls AddSecondBeepCounter and logs buffer and lost-packet stats. sendSoundAlert is an empty method, and _alertControlAudioSent exists but nothing on this path drives it. So any audio-control logic never runs from the timer. I'll call ControlAudio() on each tick, after the zero-buffer counter is updated and before AddSecondBeepCounter, so it sees this tick's buffer state. ControlAudio probably needs a look to confirm it reads those counters the way I expect.

Inside sendSoundAlert I'll call ResetBeepCounter(true). Then an alert restarts the beep cadence and doesn't fire again on the very next tick. I still need to check what the true argument means in ResetBeepCounter, and whether _alertControlAudioSent should also be set there. A test should drive ticks with an empty buffer and check that one alert is sent and the beep counter resets, not that alerts repeat every tick.